The update-service test file includes a test that asks for manifest item 99 and expects a SoapException with no response attachments. It is the only reason the file needs System.Web.Services.Protocols. We want this test dropped so the suite keeps to tests of service behaviour we rely on, and the file stops needing that namespace.

The test AnUnknownItemGivesASoapFault builds an UpdateServiceWse against the shared url and calls GetManifestItemFile(99, "Example Company", "Test App", "1.0"). It asserts two things: that a SoapException is thrown, and that ResponseSoapContext.Attachments is empty afterwards. It pins down the error path, how a fault comes back over the wire, and the state of the response context after a fault. These are probably stronger promises than we mean to make, and the second one depends on how the WSE client fills in the context when a call fails. I'll delete the test outright rather than loosen it to a generic exception, because a vague catch-all would add little.

Once the test is gone, SoapException seems to be the only thing that uses System.Web.Services.Protocols here, so I'll remove that using directive too. I still need to check that nothing else in the file depends on it. The neighbouring test, which copies the first attachment's stream and compares it to the expected bytes, stays as it is and keeps covering the successful download.